Code that branches on the database type spells the same database several ways: SapHana, SAPHana, HanaDB and HANA for HANA, and MSSQL, SQLSERVER and MsSqlServer for SQL Server. Every check should use one agreed name per database, so the checks read the same everywhere and stay correct.

In this file there are three full-text search methods: CreateCatalogFullTextSearch, RemoveCatalogFullTextSearch and CheckFullTextSearch. Each one first tests SapDatabase.DatabaseType against QualaroDbType.SapHana. On HANA it returns Result.SuccessResult, or Result.Wrap(true) for the check. That happens because the catalog and CREATE FULLTEXT INDEX statements further down are SQL Server syntax. The HANA spelling here differs from the ones other query classes use. Because of that drift, the enum probably cannot settle on one member name without breaking callers. I am moving all three checks to the single Hana member. The early return keeps the same meaning: HANA still skips the catalog work.

I could keep the old spellings as aliases in the enum. I'd rather not, because aliases let the drift keep growing. Every caller that branches on the type needs the same treatment, and the SQL Server checks need it too with Mssql. After that I still need to search the project for any old spellings that remain. A test should pin down that on HANA the three methods return success or true without running any SQL. It should also check that on SQL Server they still go on to the catalog queries.